The rate plan management controller refers to its entity type only by the bare name Rateplan. That bare name is also the name of the controller's own public property, and it can be resolved in more than one way under the namespaces this project imports. The same kind of loose naming is being tidied up across the other controllers. The aim is for every reference to the rate plan entity to point clearly at the data-model type, so the project builds without ambiguity. Behaviour must not change: creating, loading, setting and notifying about rate plans should work as before.

Inside RateplanBeheerController, the word Rateplan does several jobs. It names the entity type in the Observable(Of Rateplan, ViewUpdateArgs) base, in the return types of GetRateplan and GetObservableObject, in the parameter of SetRateplan, and in the object creation in Create. It is also the name of the public property that holds the current plan. SetRateplan even has a parameter called Rateplan. With the project's imports, the bare name can bind to the wrong thing. That is most likely with the New Rateplan With {...} expression in Create, where the compiler sees a member called Rateplan in scope. It probably also matters if some other namespace brings a second Rateplan symbol in. The other controllers are getting the same fix, with Models.X becoming Data.Models.X. That suggests a partly qualified Models prefix no longer resolves cleanly anywhere.

I will fully qualify the type as Data.Models.Rateplan in each place it is used as a type: the base class argument, the property type, the Create initializer, GetRateplan, SetRateplan and the GetObservableObject override. Renaming the property is another option, but callers and views probably read Rateplan by name, so that would spread the change far wider. Adding or changing an Imports alias would also work, but it would hide the problem rather than make each reference explicit, and it would not match the style used in the other controllers.

The override's return type must match the generic argument of the base exactly, so both have to change together. Otherwise GetObservableObject will not override anything. Uses of Rateplan as a value, such as Notify(Rateplan, ...) and Me.Rateplan = Rateplan, keep their current form. The main check is that the solution compiles. A test should also confirm that Create still produces a plan running from today until the same date one year later, with BeschikbaarEigenwebsite set, and that GetObservableObject returns the same instance that SetRateplan assigned.